The task rendering code uses local and parameter names that don't match what they hold, which makes the legacy layout paths hard to follow. RenderTaskTitleRightLegacy receives the task's right edge but calls it a left position. RenderTaskTitleLegacy keeps the title textbox's name in a variable called taskShapeName. Several neighbouring files have the same kind of confusing names. I want these names to describe what the values actually are, so that the next person debugging title or date placement is not misled. Rendering output must stay exactly as it is.

In RenderTaskTitleLegacy the switch on IntervalTextPosition picks one of the legacy title renderers. For AboveShape it calls RenderTaskTitleRightLegacy and passes taskRight. Inside that method the parameter is named leftPosition, and it is forwarded as-is to AdjustTaskTitleShape_RightPosition. Anyone reading the method alone would assume a left coordinate. The caller and the adjust helper both treat it as the right edge of the task. The value is correct and only the name is wrong, so I am renaming the parameter to taskRight to match the caller.

In the same method, every branch assigns the returned name to taskShapeName, and at the end it goes into map.TitleShapeName. Each branch returns textBoxShape.Name for the title text box, not for the task shape. TaskMap probably tracks the task shape separately, so calling this titleShapeName removes an easy mix-up. The value still ends up in map.TitleShapeName, so nothing downstream changes.

I considered more structural fixes. One was making RenderTaskTitleRightLegacy take both edges. Another was merging the BesideShape and FarLeft branches, which already call the same RenderTaskTitleLeftLegacy. Both would change call shapes and invite behaviour questions in a change that is meant to be purely cosmetic. Keeping it to renames means the review only has to confirm that identifiers were renamed consistently and that no expression changed.

The same cleanup applies in the other files I am touching. In the percentage shape helper, the out flag from GetPowerPointShapeTypeForTask is named gradientAbove, but it is passed to ApplyTaskShapeStyle and becomes isEllipse. In RenderTaskDateInsideLegacy the empty placeholder string is named durationText and becomes dummyText. In the task loop, maxX holds ShapeHeight and becomes taskHeight. durationInterInternalShape becomes durationShape.

The milestone handler needs the most care. It fetches map.DateShapeName into titleShape, later aliases it as dateShape, and fetches the real title as titleShape2. I will name the first lookup dateShape and the later one titleShape. After that I must check that every Top adjustment, and the TitleTop and ShapeTop assignments, still point at the same shapes as before. A second fix there renames dateBorderShape to dateShape.

These are local renames with no signature change visible to callers, so there are no edge cases in behaviour. The real risk is a rename that misses a use or captures the wrong variable, which the compiler mostly catches. The one exception is the milestone swap of titleShape and dateShape, where both names stay valid and a mistake would still compile. A useful test renders a task with the AboveShape title position and a flag milestone, both above and below the timeband, changes the milestone date font, and asserts that the title and date shape positions and the TaskMap shape names match what they were before.